The document endpoints under the "documentfenmevel" route still let anonymous callers write. Reordering documents through Organize and saving library Settings both work without a signed-in user. The Settings call also does not reject an out-of-range MaxAllowedSize the way the plain "document" Settings endpoint does. These write actions should behave like their "document" counterparts: anonymous posts get 401 Unauthorized, invalid settings come back with a model.MaxAllowedSize error, and an administrator can still save. The tests should cover this so the two routes cannot drift apart again.

The document tests already hold the plain "document" endpoints to a standard. An anonymous Organize post must return Unauthorized. A Settings post with MaxAllowedSize of 0 must return an Errors entry for model.MaxAllowedSize, and only an Admin post takes effect. The "documentfenmevel" twin is held to none of this. The test posts to its Organize and Settings with no principal and expects them to succeed. So that controller probably lacks the authorization attribute on those actions, and its Settings action probably skips the validation the other one runs. That needs a look in the controller itself. The same gap appears in sibling areas: the image, video, page-reorder and poll-delete fenmevel actions also accept anonymous writes, and those get the same treatment.

I want the fenmevel actions to match the existing document ones rather than build a separate check. Settings from either route end up in shared state: the test saves through fenmevel and reads AllowedExtensions back from "document". Two write paths to the same data with different rules is exactly the drift to remove. Once the actions require authentication, every existing anonymous write in the test has to pass Admin. That includes the Organize call whose reversed order is later checked by querying titles; without Admin it would now fail and the "b", "a" assertion would break.

The tests should pin down three things for fenmevel Settings. An anonymous post gives 401. An Admin post with MaxAllowedSize 0 returns the model.MaxAllowedSize error. A valid Admin post with GeneralPageSize 3 and AllowedExtensions "txt" is saved and visible through the "document" Settings read. I send the anonymous probe without GeneralPageSize, since the request should be rejected before the body matters. For fenmevel Organize, in this file I only switch the call to Admin; the image tests add an explicit anonymous-Unauthorized probe for their fenmevel Organize.